The input controller's item selector property is named `ItemFeedFeedSelector`, with "Feed" doubled. The name reads like a typo and is awkward wherever the UI or tests reach for it. It should be renamed to the clean `ItemFeedSelector`, and every caller should be updated so the project still builds.

The input controller exposes an `ItemGroupFeedSelector` through an auto-property called `ItemFeedFeedSelector`. That property is assigned in the constructor from the game inputs, the keymap and the items inventory. The doubled word does nothing and makes every reference harder to read. Callers include the UI view, which subscribes to `GroupChanged` and reads `Group` to pick icons. The combat, item and movement tests also use it. I could mark the old name obsolete and add an alias, but that keeps the confusing name around. Since everything that uses it lives in this project, a straight rename is simpler.

This is a pure rename, so behaviour must not change. The selector is constructed the same way, and the group sizes and icons stay as they are. In the movement test the gamepad group size of 4 and the mouse group size of 2 should still hold once it reads `ItemFeedSelector`. I rename the declaration, the assignment and every use together, or compilation breaks. Any other references, such as scene bindings or reflection by name, probably don't exist, but a project-wide search is worth doing.